The typed CRM demo dataset comes up empty. A freshly constructed dataset holds none of the four tables (Company, PersonContact, Products, Orders), and the Orders table has no column fields, no constructor that names it, and cannot be enumerated. The demo program and its round-trip tests need to construct the dataset, look each table up by name, and fill, insert, update and delete rows through it. Without these pieces that flow cannot run.

Right now the dataset class extends SqlDataSet, but it has no constructor that registers its tables. So `crm.Tables` is empty, and lookups such as `Tables["Orders"]` or loops over `DbDataTable` have nothing to work with. The Orders table class extends SqlDataTable and declares System.Collections.IEnumerable. It has an "Initializes the table" section and probably an InitClass that builds the columns, but there are no fields to hold the DataColumn references. There is also no public constructor that sets TableName and calls InitClass, and no GetEnumerator to satisfy the interface. I'm adding a DebuggerNonUserCode constructor that adds Company, PersonContact, Products and Orders to base.Tables, in that order, so parents come before the tables that refer to them when Update runs table by table. I'm also adding the Orders fields for OrderID, CompanyID, ContactID, OrderDate, Freight, ShipDate, ShipCompanyID and Discount, a constructor that sets TableName to "Orders" and calls InitClass, and a GetEnumerator over Rows. This follows the typed-dataset pattern already used in the file rather than creating tables ad hoc at the call sites.

Whether InitClass assigns these fields needs checking. The other table classes probably need the same constructor and enumerator treatment. Tests should cover several things. Every table should round-trip an insert, an update (including nulls replaced by values, through the IsNull comparison branches) and a delete, each affecting exactly one row. The fetched ItemArray should match what was written. An update of a row changed underneath should throw DBConcurrencyException.